When requests are signed from several threads at once, NextNonce can give two callers the same nonce, or give out a nonce lower than one already issued. The exchange then rejects those requests. Nonces must keep rising strictly, even when the calls are concurrent.

NextNonce is a static method that works out a nonce counted from a fixed start date and stores it in the static LastNonce. The doc comment says only NextNonce writes LastNonce and that the value must never decrease. Nothing stops two threads from running the method at the same moment, though. Both can read the same LastNonce, compute the same value or cross each other's writes, and leave a duplicate or a nonce that goes backwards.

The simplest fix is to serialize the whole method, so I'm adding MethodImplOptions.Synchronized next to the existing NoInlining. On a static method this locks on the type. An Interlocked compare-exchange loop would avoid the lock, but the read-compute-write step inside the body is easier to keep correct under one lock. Any other code that locks on this type would now contend with it, and that probably needs a look. I'm also updating the doc comment to say that writes happen one caller at a time. A test should call NextNonce from many threads in parallel and check that every returned value is unique and that the values increase in order.